Several places in this file still rely on unexplained literal numbers. They strip the flag bit from digital-data head times with a raw hexadecimal mask, cut a fixed character count off generated file names when building search patterns, and index the original-file info table with bare 1 and 2 for speed and engine data. Readers can't tell what these numbers mean, and if the layout or naming scheme changes they could drift out of sync with the rest of the project. Replace them with the project's named definitions. Behaviour must stay exactly the same.

Right now the time-adjustment code tests bit 0x80000000 on time1. If the bit is set, it clears it with 0x7FFFFFFF and increments. It then compares time1 masked with 0x7FFFFFFF against startTime and returns an Argument error when the masked value is smaller. The two file-search routines split the file name on underscores and replace the fourth element with "*". Each then drops the last 10 characters of the rejoined name before building a search pattern: one builds a regex, the other a Directory.GetFiles wildcard. The speed/engine loader reads infoTable[1] and infoTable[2] directly.

None of this is wrong. The issue is that the meaning lives only in comments or nowhere. 0x7FFFFFFF is the time portion of a head-time word. The 10 is the length of one trailing file-name element. Indices 1 and 2 are the speed and engine slots. Those facts belong with the format definitions. I plan to use BaseMicro.DigiDataHeadTimeMask for the mask, next to the existing BaseMicro.FileNameSpeed and FileNameEngine. I'll use Constants.Files.FileNameOneElementLength for the suffix length and OriginalFileInfoIndex.Speed and .Engine for the table slots. Before relying on them I still need to confirm each one exists and holds exactly 0x7FFFFFFF, 10, 1 and 2. If not, I add them with those values.

I'm deliberately leaving the 0x80000000 flag test as a literal for now. It isn't part of this pass, and I don't want to guess at a name for it. The same goes for the names[3] / wkNames[3] element index. I'm also not touching the `infoTable.Length <= 1` guard. That check only protects index 1, yet the code then reads index 2. A table of length 2 would fail there, and that happens today too. Fixing it is a separate behavioural change, so I'll leave the check and flag it for a later look.

The mask must keep its type compatible with time1. If the constant were declared as a signed int, the & with a uint could quietly change meaning. If OriginalFileInfoIndex is an enum rather than an int constant class, indexing an array needs a cast. So its declaration has to be ints, and I'll check how it's defined. The Substring calls still throw if a name is shorter than the element length. That is unchanged and out of scope.

Tests should show that the results are identical to before. A time with the high bit set should still be masked and incremented. A masked time below startTime should still yield ErrorCode.Argument. A sample save-file name should produce the same search prefix and match the same files, with the vehicle code treated as a wildcard. The ReadFileInfo entries for speed and engine should take their start address and size from slots 1 and 2. An empty speed slot should still return NotFoundData.